When a nuclide's Q(β+) or Q(2β+) is shown, the value comes from the neighbour's Q(β−) or Q(2β−) string with its sign flipped. When that source value is positive, the displayed negative number appears to lose its last character, so the label shows a wrong, truncated value. The label should show the full value with the sign flipped and nothing dropped or padded. Negative source values should keep displaying as they do now, and the green/dark-red colouring should still follow whether the source held a '-'.

Right now the Q(β+) branch copies the Z − 1 neighbour's Q_Beta into a char array, and the Q(2β+) branch copies the Z − 2 neighbour's Q_2Beta the same way. It then flips the sign in place without changing the array's length, using isWideScreen as a "no '-' seen yet" flag. If a '-' is found, it is taken out. If none is found, the code writes '-' into index 0. For that write not to overwrite the first digit, the characters probably move one place to the right. In a fixed-length array that pushes the last character off the end, which would explain a positive source value losing its final digit.

The smallest fix that keeps the existing flip loop is to give the array one spare slot. I append a space to the source string before calling ToCharArray, so a right shift only drops that space, and I call TrimEnd on the resulting string. Rewriting the flip as plain string logic would also work, but that touches more code, and both branches share the same pattern, so I apply the same fix to each. When a '-' is removed, the extra slot (and anything left at the end) is a trailing blank that TrimEnd clears. Trailing whitespace in the source itself would also be trimmed, which is harmless for a number label. The colour choice depends only on the flag, so it stays the same.

A test should feed a positive value and check that "Q(β+)=" and "Q(2β+)=" are followed by '-' and every original digit. It should also feed a negative value and check that the label shows the digits with no sign and no trailing space. Finally, it should check that the green and dark-red colours still match whether the source held a '-'.